When I open the customer list, add a new customer through the editor, save it and close the editor, the list does not come back with that customer selected. It keeps whatever row was selected before. The list should land on the customer just saved, so I can keep working with it without searching the grid again. The supplier list has the same problem.

Today the customer list's refresh takes keepCo and keepID from the row that is currently selected in dgv. It then repopulates through PopCustDGV and presumably reselects that row. If I opened the editor with btNew_Click while another customer was highlighted, that old customer gets reselected after the editor closes, and the one just saved is not. The editor hands its saved customer back in pub.cust. So when the grid is refreshed while pub.fCustEdit is still set, and pub.cust.CustID is non-zero, I want that customer's CompanyID and CustID to override the kept selection. I skip this in picker mode, because there the caller's selection should stand. The supplier list's PopGrid gets the same treatment with pub.supp and pub.fSuppEdit, limited to mode == 0. I should check that pub.fCustEdit is still non-null when the refresh fires on close.

The existing test only adds customers from an empty list, so the bug never shows. I'll first seed "Alan Turing", open the list and explicitly select row 0. Then I add Whitfield and Moreno and expect three last names in order. After btClose_Click, exactly one row should be selected, and its Cust cell should contain "Moreno".